The sheet-metal flatten-mode enum for forms only knows Outline, Remove and NoFlatten. The 082 unfold helpers (SheetMetalUnfoldGussetHelper, SheetMetalUnfoldFormHelper) refer to it as None, Wrapped, Native and ProfileProjection, so they fail to build. Those names need to resolve to the right flatten behaviour.

Today the enum in OblaLio.SheetMetal offers Outline, Remove and NoFlatten. The 082 helpers use other names for the same ideas. None and Wrapped mean the form stays as modeled, which is NoFlatten. Native means the form's own outline is drawn, which is Outline. I make these aliases with the same underlying values rather than new members, so every existing switch and comparison treats them the same with no extra work. ProfileProjection is different: the form is removed and its profile is projected onto the flat. It is not a plain Remove, so it needs its own value. I give it an explicit 3, which I believe is the next free slot after NoFlatten, but I should confirm no existing member already uses 3.

Aliases have a cost. With shared values, ToString and serialization may return either name, and a switch that lists both an alias and its original fails to compile. Consumers that switch on this enum need a look, because ProfileProjection will otherwise fall into the default branch. According to the helper's behaviour it should offset the flange form as for Remove. Tests should check that each alias equals its original, that ProfileProjection differs from all other members, and that the value 3 survives a serialization round trip.